Several test classes each carry their own copy of the helper that writes a file into the test server's content folder, and some also copy the cross-promo campaign writer under different names. The copies drift apart. Every test class should share one definition of each, so fixtures are placed the same way everywhere.

This test class has a private Place(route, content) helper. It joins dataDir, "server" and the route, creates the parent directory, and writes the content. At least two other test classes have the same method word for word. Others do the same work inline with Directory.CreateDirectory and File.WriteAllText. Three classes also hold their own campaign writers, named PlaceCampaign in one and PlaceCampaigns in two others, which build the same CrossFetch JSON. The cause is plain copy-paste.

The tests already derive from a shared base that owns dataDir and the per-test reset. So I will give that base protected Place and PlaceCampaigns, and add System.Linq there for Select. Then I delete the private copies, here and in the other classes. A per-class helper file would only move the duplication somewhere else. Hand-written campaign setups must switch to the shared name. Inline writes such as the leaderboard-rewards file should go through Place. Place creates the parent directory for any route depth, so the separate CreateDirectory calls can go. Nothing changes in behaviour, so the existing tests should pass unchanged. If a test class does not derive from the base, it still needs a look.